The daily bonus countdown code is hard to follow because its local names do not match what they hold. In the per-second refresh, the variable called "days" holds hours, "hours" holds minutes and "minutes" holds seconds, and a comment has to warn readers about this. Other names are vague too, such as the refresh timer and the time-difference values. I want names that say what each value actually is, so the countdown logic can be read and changed safely. The labels, timing and claim behaviour must stay exactly as they are now.

Right now `DailyBonus` reads a stored date from PlayerPrefs under "PlayDate" and compares it with `DateTime.Now`. It shows or hides `claim` depending on whether at least one hour has passed. `FixedUpdate` counts a float `tempTime` down by `Time.deltaTime` and resets it to `checkTime` when it runs out, so the countdown labels refresh about once per interval. Each refresh takes `oldDate.Subtract(newDate)` and puts its `Hours`, `Minutes` and `Seconds` into locals called `days`, `hours` and `minutes`. A comment admits that the names are shifted by one unit.

The problem is only the naming, but it is a trap. Anyone editing the format strings or the "ready" condition has to translate each name in their head. The seconds value is also read by calling `oldDate.Subtract(newDate)` a second time instead of using the TimeSpan already computed, which makes it look like a different quantity. I'll rename the locals to `hours`, `minutes` and `seconds` and read all three from one `timeLeft` span. The comment about shifted names then goes away. `tempTime` becomes `timeToCheck`, the TimeSpan in the claim check becomes `elapsed`, and the `test` date in `addOneDay` becomes `nextClaim`, since it is the time stored as the next claim point.

I'm deliberately not changing any logic. The label formats stay the same: "h:m:s" when hours are above zero, otherwise "m:s". The sign check that switches to "NOW!" and "BONUS!" also stays. Taking seconds from the same span instead of a second subtraction gives the same value, because `newDate` is fixed for that refresh. The one-hour threshold in the claim check also stays as is. Reformatting the labels with leading zeros, or restructuring the countdown, would be a separate behaviour change and does not belong in a rename.

`tempTime` has no access modifier, so it is private. It is not public, so Unity probably does not serialize it, and renaming it should not lose any inspector data. The other renamed values are locals. Still, I'll search the project for any reflection, SendMessage or string-based references to these names before assuming nothing else depends on them. Public fields like `claim` and `cross` keep their names, so scene references are unaffected.

A test should pin down that behaviour is unchanged. For a fixed stored claim time and a fixed current time, both labels should produce the same text as before. That covers one case with hours remaining, one with only minutes and seconds remaining, and one past the claim time where "NOW!" and "BONUS!" appear. The claim button should still toggle at the same one-hour boundary. `addOneDay` should still store a "PlayDate" one hour ahead.